Some local variable names in the squad-positioning code around the flag are misleading. In the start-position calculation, the counter of rows that overflow the per-row soldier limit is called "addToInvert", which says nothing about what it counts. In the placement near the flag, the grenadier squads and their half-width are called "grenades" and "grenadesSize", which reads like projectiles, not soldiers. I want these names to say what they hold so the layout logic is easier to follow. Placement behaviour must stay exactly the same. Similar vague names elsewhere in the project are being cleaned up as well.

The start-position method takes the flag position and works out a starting point at y 2.6, offset in x by how far the flag sits from that line. It then loops over the squads to position and keeps a running count of soldiers in the current row. Whenever adding the next squad's soldiers would push the count past maxSoldiersInRow, it bumps a counter and resets the row count to zero. After the loop, startPos.x is moved left by half that counter times distanceBetweenSquads. The counter is named addToInvert, and I cannot see any inversion in what it does. It counts row overflows, and the comment above the shift already calls it "the overflow count".

So I will rename it to overflowRowsCount. That matches the comment and the condition that increments it. I considered a shorter name like extraRows, but "overflow" lines up with the existing comment, so the two read together without any rewording. The arithmetic stays the same: (overflowRowsCount / 2f) * distanceBetweenSquads still uses float division, so an odd count still gives a half-step shift. I am not touching the loop's reset logic or anything else in the calculation. This is a naming change only.

In the method that places squads near the flag, the first lookup is GetTeamInfantrySquadsOfType with InfantrySquadType.Grenadiers. Its result is stored as grenades. The other three lookups are named after their troop type (line, snipers, shotguns), so grenades is the odd one out, and it reads like a projectile. I will rename it to grenadiers, which matches both the enum member and the comment above it. I will rename its half-width, grenadesSize, to grenadiersSize so the pair stays consistent with lineSize. It is still computed from CurrentSoldiersCount through GetSquadsSizeInField and multiplied by 0.5f.

That half-width is used in all six SetSquadNearFlagPosition calls across the team 1 and team 2 branches. Every one of them has to change, or the code won't compile. The constants must stay exactly as they are: 7 (written as 7 in one branch and 7f in the other), 10f and 5f. The signs must stay mirrored between the teams: line and shotguns go right for team 1 and left for team 2, and snipers go the opposite way. I will update each expression by hand rather than with a blanket text replace, so I don't disturb anything nearby.

All of these are method locals, so nothing outside the file can depend on them. Still, I will check that the new names don't shadow a field or parameter with the same name in this class. The same kind of cleanup is happening in other scripts alongside this one (engineer, artillery, sprite, fire-field and decal code), so these names should follow the same descriptive style.

A test should pin down that behaviour is unchanged. For a fixed flag position and a set of squads whose total soldiers overflow maxSoldiersInRow one or more times, the returned start position should match the current result. That includes the odd-count half-step. For team 1 and team 2, the position passed to each squad type near the flag should also match the current values. If the compiler accepts the file and those positions match, the change is correct.